In the list view's item-creation path, the freshly cloned item uses vague names like `tempObj` and `tempTransform`, plus a redundant `as GameObject` cast. These make the code harder to read. The wanted outcome is clearer names and a cleaner instantiate call, with no change in behaviour.

When no existing item can be reused, the list view clones `template` with `GameObject.Instantiate(template) as GameObject`. It then names the clone after the template, parents it to the template's parent, and resets the local position, rotation and scale on its RectTransform. Finally it wraps the clone in a `UIListViewItem` stored under `key`, adds `key` to `sortList`, and calls `Init` and `Enable`. The variables are called `tempObj` and `tempTransform`, yet the object is not temporary: it becomes a permanent list entry. Since `template` is already a GameObject, the generic `Instantiate` returns that type, so the `as` cast adds nothing. I'll drop the cast and rename the variables to say what they hold.

This is a rename plus a dropped cast, alongside similar cleanups elsewhere (the event args factory and the Wait window's coroutine field). No logic changes, and no callers are affected because the names are local. A test should only confirm that a created item is still named after the template, is a child of the template's parent, and has zero position, identity rotation and unit scale.